The DataBaseInfo constructors take the display name in a parameter called `text`, which does not say what it is for. Callers using IntelliSense or named arguments can't tell it sets the entry's name. The parameter should be called what it is. Behavior stays unchanged.

Both DataBaseInfo constructors take a first argument called `text` and assign it straight to `this.name`. One overload also takes hostName, userId, password and catalogName and then calls ConnectionStringBuild. The other takes a ready-made connectionString and calls ConnectionStringParse. Every other parameter is named after the field it fills, so `text` is the odd one out and hides its purpose. I'm renaming it to `name` in both overloads so the `this.name = name` assignment reads naturally. Renaming the field instead would touch far more code for no gain.

Positional callers are unaffected. Any caller passing `text:` as a named argument would break, so I still need to search for that. This fits the same small tidy-up being done elsewhere: dropping redundant `DepoSevk.` qualifiers and a stray semicolon. There is no behavior to test beyond confirming that the name still ends up in the object for both overloads.